In the smithy, if I start crafting a batch of one recipe and then select a different recipe, the selected recipe's current and total time fields show different values after I switch to the drill tab and back to the craft tab. They should keep the same values they had before the switch.

Only a test is being added here, so I'm pinning behaviour rather than changing it. The scenario: enter the smithy, choose "Steel dagger", start two of it, then choose "Iron sword" while the dagger is being made. At that point I read the Selected recipe's currentTimeField and totalTimeField. I then click drillTab and craftTab under UI/regularContainer/Smithy(Clone)/tabsLayout, wait 15 frames, and expect both texts to match what I read before.

The likely risk is that the craft tab re-initialises its detail view when it is shown again. It might redraw the selected recipe's fields from whatever is currently in production instead of from the recipe the player chose. Waiting frames after the switch gives any per-frame update a chance to overwrite the fields. Comparing both fields together catches a mix-up in either one. I'm reusing the existing helpers (EnterTheSmithy, Choose, Start, Text, Command, Frames) to match the neighbouring tests. If the test fails, the fix probably belongs in the tab's show/refresh path, which still needs a look.